The "Delete Measure" automation command refuses to run for the wrong reasons. It blames measures that have nothing to do with the one being deleted. Whether it blocks the deletion does not depend on which measure is chosen. It should refuse only when another measure's own calculation actually reads the deleted measure's code, and name exactly those measures, so users can trust the message.

Right now the dependency check computes `code` for the measure being deleted but never uses it in the predicate. For each other measure it calls `measureDocument.CrossReferences(m.Code, null, false)` and keeps the measure if any hit has a non-null `Formula`. That asks whether m itself is referenced from some formula, not whether m reads the deleted code. So the list of "dependents" comes out as every measure that is used anywhere. It ignores which measure is being deleted, and it can both block harmless deletions and name the wrong measures.

I'd rather look straight at each measure's parsed `calculation` and match steps whose `Item2` equals `code`. That ties the check to what the measure really computes, and it avoids another cross-reference search per measure. Steps whose `Item1` is "STORE" or ends in "VAR" are probably variable operations, where `Item2` names a variable rather than a measure code, so I exclude them. A measure whose `calculation` is null has to be skipped to avoid a null dereference. The existing index skip and blank-code skip stay the same.

Tests should cover these cases:
- Deleting A when B's calculation reads A is refused and lists only B.
- Deleting a measure nobody reads succeeds, even if it reads others.
- A variable that shares a measure's name does not block the deletion.
- A measure with a null calculation is skipped without error.